In the data-entry form that looks up and then updates an attendance notice record, the local variable holding the attendance number derived from the approval code is misspelled as "nAtteindacenNo". It hurts readability and makes searching for the attendance-number handling awkward. It should be spelled correctly wherever it is used in that method, with no change in behaviour.

The method converts m_ApprovalCode into a working number with ClsConvertCode.ConvAppToWorkingNo and stores it in a local int named nAtteindacenNo. That value is passed to cAttBaseDB.CreatePrimarykeyString twice. The first use builds the key for SelectAction. The second rebuilds the key from the form's m_ fields for UpdateAction, as the nearby comment explains. The name is just a typo for "attendance number", and anyone grepping for "Attendance" would miss it.

I'm renaming it to nAttendanceNo at the declaration and at both call sites. Since it's a local, nothing outside the method can refer to it. I only need to check that no other reference to the old name remains inside this try block, or the build breaks. I'm not touching the key-building logic or the choice of m_ fields for the update key; this is purely a rename. No new test is needed beyond confirming it compiles and that select-then-update still targets the same key as before.